The endorsement effect classes that change investment bonuses, costs and times all loop over the configured investments with a loop variable called `i`. That name reads like an integer index, but it holds an investment name string that is passed to the stat-name helpers and the investment manager. The multiply-gameplay-stat description also stores its localized text in a temporary that is returned straight away. This is a readability cleanup: variables should say what they hold, and the needless temporary should go. Behavior must stay exactly the same.

Right now each investment-related endorsement effect asks `GetOptionInvestments()` for a list of strings and, if the list is not null, walks it with `foreach (var i in investments)`. In `EndorsementInvestmentBonusByInvestmentAmount`, `EndorsementInvestmentBonusByStafferAmount` and `EndorsementInvestmentBonusByTrophyCount`, the apply path turns each entry into a stat name through `StatUtil.GetInvestmentBonusStatName(i)` and adds a multiplier. The remove path builds the same stat name and calls `RemoveGameplayStatMultipliersWithId(stat, id)`. `EndorsementInvestmentCost` does the same with `GetInvestmentCostStatName`. `EndorsementInvestmentTime` passes `i` directly to `AddInvestmentTimeModifier(i, id, percent)` and `RemoveInvestmentTimeModifier(i, id)`.

The trouble is only the name. In C#, `i` almost always means an int counter. Here, though, it is an investment identifier string, and it is passed as the first argument to methods that expect an investment name. Someone scanning `AddInvestmentTimeModifier(i, id, percent)` could easily take `i` for an index and read `id` as the important key. Renaming the variable to `investmentName` in all ten loops makes it clear what each call is keyed on. `var` can stay, because the new name now carries the meaning.

I am choosing a straight rename over factoring the repeated "get list, null-check, loop" into a shared helper on `EndorsementEffect`. That shape repeats across every class here, but pulling it out would change the structure and risk slipping in a behavior change. The goal is a pure naming cleanup. The same rename theme runs through related code. In `EffectManager`, the snapshot arrays get names that say they are copies. In `EndorsementManager`, `nextSkillLevel` becomes `nextLevelCost`, because it holds a point cost, not a level. There, `skillConfigs` also becomes `matchingConfigs`. I should keep the new names consistent with that.

In `EndorsementMultiplyGameplayStat`, the description method assigns the result of `GetText("effect_desc_endorsement_multiply_gameplay_stat_" + stat, args)` to `line` and then returns it. I'll return the expression directly. The key prefix and the `args` dictionary (including `totalPercent` formatted as `"#,##0.##"`) stay exactly as they are. The comment noting that each stat needs its own localization entry also stays, since it still applies. `EndorsementAddGameplayStat` gets the same collapse for consistency.

For edge cases, nothing about control flow changes. The null check on `investments` remains. An empty list still applies and removes nothing. Removal still goes by effect `id`, so all multipliers this effect added to a stat are removed together. I need to check that no loop body uses `i` anywhere else, such as in logging or an inner lambda, that I might miss. A missed one would be a compile error rather than a silent bug, because `i` would no longer be in scope. I also need to confirm that no class in the file has a field or outer local called `investmentName` that the new loop variable would conflict with. C# rejects a local that reuses the name of an enclosing local, and a field of that name would be hidden inside the loop.

No new tests are strictly needed, because behavior is unchanged. If there are existing tests, they should still pin down three things. After apply, each listed investment's bonus or cost stat should carry this effect's multiplier. After remove, those multipliers should be gone by id. The time modifier should be added and removed per investment name. A check on the multiply-stat description should still resolve the same localization key for a given stat.